Several store-screen loops copy the foreach variable into a throwaway local (id, iid, tier) just so a button or tile callback can use it. These copies follow an old closure habit and do nothing in modern C#, where each foreach iteration gets its own variable. They add noise and hint at a bug that cannot happen. I want them gone, with the callbacks using the loop variables directly. Every tab, tile and sell-by-tier button must still act on its own entry.

In this store UI the tab row loops over Tab values and copies t into id before building the click lambda. The gear and stock grids copy id into iid for the ItemModal callback. The sell-by-tier loop iterates t and then declares int tier = t for the button lambda. All of these are foreach loops. Since C# 5 the iteration variable is scoped per iteration, so each lambda already captures its own value, and the copies are dead weight. The same pattern turns up in other UI files: the town logs tabs, the ring and amulet bind tabs, worker assignment slots, potion chips, and map nodes. One of the map copies even carries a comment claiming the capture is needed, which is wrong for foreach. I'm cleaning all of these up together so the codebase doesn't keep teaching the pattern.

The only point that needs care is a plain for loop with an index, where dropping the copy would change behaviour. Everything I'm touching here is foreach, so using t and id directly is correct. In the tier loop I'm not just dropping the local. I rename the iteration variable itself to tier, so the body reads the same as before. It also stops the outer variable sharing the name t with the lambda parameters in the Where and OrderBy calls of the collection expression. I'm leaving the rendering logic alone: the class strings, the empty-slot fill from V.StoreCapacity minus V.GearStored, and the sell-all calls all stay as they are.

A test should pin down per-entry binding. Clicking each store tab should select that tab and not the last one. Tapping each gear or stock tile should open an ItemModal for that tile's id. Each tier's sell-all button should call V.SellAllOfTier with its own tier and report its own roman numeral.